The designer form's controls carry field names that have nothing to do with what they do. The mirror-axis slider is called "Counter", the translation slider "Controller", the zoom slider "cellList", and the shape selector "pageSelector". Tests look controls up by these names, which makes them hard to read and easy to get wrong. The controls should be named for their roles, and the tests should use those names.

The page-tab tests find sliders by field name through WithSlider. Today "Counter" holds the integer-binned mirror-axis slider, "Controller" the translation slider, "cellList" the zoom slider, and "pageSelector" the shape selector whose maximum SetMaximum rescales. The form is being renamed so that each field says what the control does: mirrorAxis, translation, zoom, currentShape, and similar names for the buttons. Because the lookup is by string, these tests would stop finding their sliders and fail once the fields are renamed, so their string arguments must be changed at the same time. I am not changing any values or expectations. The bin mapping, the clamping of 2 to 1.5 on translation and of 0 to 0.1 on zoom, and the SetMaximum(4f) check all stay as they are.

The other test classes that look controls up by name need the same update, for example DesignJobTests and ViewJobTests. Any string I miss will only fail when that test runs, so I should search for every remaining old name. The tests themselves then confirm that each new string resolves to a real control of the expected kind.